The generated interop wrappers no longer build against the current Il2CppInterop runtime. Every wrapper that calls `il2cpp_runtime_invoke` passes the exception slot `ref`, and the runtime now expects it another way. The affected methods include all the static `Logging` helpers (Log, LogDev, LogError, LogWarning and their variants), plus wrappers in other classes. I want these call sites brought in line with the runtime's signature so the project compiles again. Behaviour must not change: arguments are marshalled the same way, and native exceptions still surface as managed exceptions in the caller.

Each static logging wrapper in `Logging` follows the same pattern. It declares `intPtr` as `default(IntPtr)` and stackallocs a single `IntPtr` slot. It stores the message's native pointer there via `Il2CppObjectBaseToPtr`, then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `IntPtr.Zero` as the instance (the methods are static), the argument buffer, and `ref intPtr` for the exception slot. Afterwards `Il2CppException.RaiseExceptionIfNecessary(intPtr)` rethrows anything the native side reported. The returned `intPtr2` is unused here because these methods return void.

The problem is the modifier on that last argument. The interop runtime's `il2cpp_runtime_invoke` now declares the exception parameter as `out`. C# requires the call-site modifier to match the declaration, so every `ref intPtr` is a compile error. Nothing is wrong with the logic. The wrappers simply no longer agree with the library they are compiled against, and that blocks the whole build rather than just this class.

The fix I prefer is to change `ref` to `out` at each call site. I could instead add a local overload or helper that accepts `ref` and forwards to the `out` version, but that adds an indirection to every native call to keep stale code alive. I could also pin the older runtime, but that only postpones the same edit. `out` matches the runtime's contract exactly: the native side always writes the exception slot, null or not, and we only read it afterwards. I'll keep the existing `default(IntPtr)` initialisation. `out` doesn't need it, but it's harmless and keeps the edit down to the one token.

On edge cases, the callee now must assign the slot before returning. `RaiseExceptionIfNecessary` is unchanged and still reads `intPtr` straight after the call, so a null slot still means success. The argument buffer is untouched, including where it is a null pointer for parameterless calls, as in `NativeVector3.get_Zero`, the `ReInput` getter and constructor, and `StateChangeDebug.RemoveActiveChange`. The return value handling is untouched too: boxed primitives are still read through `il2cpp_object_unbox`, and strings still go through `Il2CppStringToManaged`.

This isn't confined to `Logging`. The same `ref`-to-`out` edit is needed everywhere the wrappers call `il2cpp_runtime_invoke`. That includes `NativeVector3`, `ReInput` (including its constructor, which passes the object's own pointer as the instance), `StateChangeDebug`, the `ParticleSystem` inherit-velocity accessors, and further wrappers across the project. While touching those files, I'll drop `using` directives that are no longer needed, such as `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection` where nothing references them. Those namespaces are probably unused in those files now, but that still needs a look per file before removing them. A project-wide search for `ref intPtr` and `ref exc` passed to `il2cpp_runtime_invoke` should find any I would otherwise miss.

For testing, the first bar is a clean build against the current runtime. Beyond that, a test should pin down two things. A `Logging.Log` call must still deliver its message to the native method. A native method that throws, such as `StateChangeDebug.ThrowInactiveException`, must still surface as a managed exception in the caller and not be silently swallowed, which would happen if the exception slot stopped being read correctly.